When the command is run again and deletes the dimensions it made before, the summary dialog should report that count, and a test should check it. Copying the report should ignore only a clipboard failure. Today a fault while building the report text is silently hidden too.

Right now the summary shows the TaskDialog and returns unless the user picks the copy command link. Otherwise it calls System.Windows.Clipboard.SetText(Relatorio(r, settings, escopo)) inside a catch-all. That catch is meant for the clipboard, which can fail when something else holds it. But it also wraps the call to Relatorio, so any exception while the report is being composed is swallowed and the user just gets nothing copied. I want the report built outside the guarded region, only when the copy link is chosen, and handed to a small CopiarRelatorio helper whose try/catch covers only SetText. Narrowing the catch to particular exception types is the other option, but keeping the catch-all on the clipboard call alone is simpler and keeps clipboard failures quiet.

The dialog itself, its buttons and the close default stay as they are. I'm adding a PlanTests case that calls AutoDimensionCommand.MostrarResumo after a second run and asserts that the last shown TaskDialog text contains the "summary.deleted.many" string for the first run's count. MostrarResumo therefore has to be reachable from the test project, and I still need to check its visibility. The TaskDialog used in tests probably returns something other than CommandLink1, so the clipboard is never touched there.